Saving a batch of models for a shape type that has no stored data yet, or reading that type with a filter that carries known result ids, currently crashes. The models should simply be stored, and the read should return nothing. First use of a shape type should just work.

Both the save path and the read path start by calling modelsFromFiles with the shape type. The save path then loops over liste and puts each model into that dictionary by Id. The read path checks filtre.Results and uses the dictionary directly. If modelsFromFiles returns null, probably because no file exists yet for the base type, then both paths fail. The save loop writes into a null dictionary, and the filtered read reads from one. Nothing guards against that today.

I could make modelsFromFiles always return an empty dictionary. But other callers may depend on null meaning "no file", and I would have to check every one of them. So I keep the fix local. On save, I fall back to a new empty dictionary, so the models get written into a fresh file. On read, I add a Dic null check next to the Results check. I still need to look at what the code after that branch does with a null Dic. Tests should cover saving into a shape type with no file and reading back what was saved, and a Results-based query on a missing type that must not throw.